In a pharmacy business, the item master screen lets the user pick a dosage form, such as "Syrup · सिरप", when creating a new medicine. That choice should be stored on the item and still appear in the form after saving. Today a new medicine is saved without it, or the field resets, so pharmacists lose information they entered.

The dosage form picker on ItemMaster, the `#itemDosageForm` select, is only useful if its value reaches the saved item and comes back into the form once the save completes. Items already have a `DosageForm` column that the test can read through `db.Items`. My guess is that the new-item path either never copies the selected value into what gets persisted, or resets the editor after saving so the field goes blank. I still need to read the save handler behind `.itemacts .primary`, and the code that reloads the editor after the save, to find which one it is.

I will carry the selected dosage form through the save call and keep it in the editor state afterward, rather than clearing it, so the form shows exactly what was stored. The test should create an item in a Pharmacy book with name, tax slab, purchase rate and sale rate filled in. It should then check three things: the "saved" notice, the select's value after the save, and that the single row in the database has the full bilingual string unchanged, which also covers the Devanagari text.